The Rekening data control can only act as a list page: it always reports page mode 27, where records are added and edited in a modal form. We also want a single-account detail page (RekeningDetil.aspx, page mode 31) in which the filter area holds one account. The user fills in the Kode through a lookup prompt, which loads that account. The remaining fields then behave like the entry form, so the user can add, edit, save, delete or clear one account in place without going through the list.

Today `GetProperties` hard-codes `p.ModePage = 27`. `GetFilters` builds only the search rows (FilterJenis and the name filter). Nothing in the control lets a page ask for a different mode. The new detail page has to construct the control in mode 31 while the existing list page keeps 27. So I'll store the mode in a field set by a constructor. A parameterless constructor chaining to 27 keeps current callers and the `new RekeningControl { Kode = ... }` initializer usage working. I prefer this to subclassing the control for mode 31, because the only differences are the properties value and what the filter rows contain.

In mode 31, `GetFilters` should return the record itself instead of search fields. I'll reuse `GetEntries` so Nama, Saldo, Tanggal, Aktif and Jenis look exactly like the entry form. I'll prepend a Kode row in Lookup mode whose StatementName is a small prompt script that writes the entered code into the field. I'll set AllowRefresh so the postback reloads the row. `LoadFilter` then just calls `Load()`, so the looked-up Kode fills the rest of the fields.

Several things outside this control also have to change. The page's first load must set `dc.Mode` to 1 when ModePage is 31, so the form opens in Add. There also needs to be a detail page class with the extra Add0/Edit0/Save/Delete/Back0 buttons, and test scaffolding has to create those buttons. Tests should cover these behaviours:
- It opens as "Rekening - Add" with only Add0 and Edit0 visible, and Add0 inserts and then switches to Edit.
- A lookup of "1.2" loads "Piutang", and Save updates that record.
- Delete removes the record and returns to an empty Add form.
- Back0 clears the fields.